Several town tests bypass the player's input when they move a building or pick an expansion area. TimerTests calls MapPlant.MoveSelectPlant and MapArea.DownBegan/UpBegan directly, and the build test calls MoveSelectPlant to drop a new building. As a result, the real touch path through GameMain (Main_Move and the OK menu it raises) is never exercised. The tests should drive these steps with finger input on map positions, the same way the existing touch helper does. That way a regression in touch handling while moving a building or choosing an area gets caught.

The base test class already has a Touch(x, y, balloon) helper. It waits until the town is ready in GAME_MODE_NORMAL with no asset touch timer. It then converts the map position through MapPos2globalPos, GlobalPos2drawPos and the GameMain camera's WorldToScreenPoint to get a screen point, issues Host.Commands.Touch and steps three frames. That wait is tied to normal mode, so the helper cannot be used once the town is in move mode or in area selection. This is why TimerTests keeps its own DrawPos helper and pokes MoveSelectPlant, DownBegan and UpBegan directly. Those calls skip GameMain entirely.

My first step is to pull the screen-point conversion out of Touch into a small helper. It will find GameMain and use its mainCamera, so Touch no longer needs to hold onto main and map locals. On top of that I'll add two helpers. The first is an overload that touches a Vector2 map position without any mode wait, for area selection, where the mode is not normal. The second is a Drag(x, y, toX, toY). It waits for GAME_MODE_MOVE with a zero assetTouchTimer, then touches the start position, steps one frame, touches the target and steps two frames.

I rely on the host's Touch to behave as press and release, so two touches give Main_Move a down at the building and then a move to the target. That last point needs checking against GameMain's move handling. The tests afterwards tap "gobjBtn/OK", so the drag must leave that menu showing. The overload without a wait is deliberately bare, so callers must already be in a mode where the touch means something.

Both callers then change. TimerTests drops DrawPos. Its move helper uses Drag from the building's own position, and the area case touches GetAreaCenterMapPos(7, 5) instead of calling MapArea directly. It still asserts GAME_MODE_EXAREA_DECIDE and the balloon text. The build test drags the new building from 144,144 onto the Gang Office at 138,138. Probably that is where a freshly bought building appears, which I need to confirm. Setting setPlantOKFlag to false must still follow from the overlap. Together these assertions show that real input reaches Main_Move and area selection.